The two registry check helpers in the internet optimizer's common functions take the actual value through a `ref string` parameter. Yet each one overwrites it with an empty string at the start and never reads what the caller passed in. Callers must declare and seed a throwaway string before every call, and the signature suggests the incoming value matters when it does not. The helpers should declare honestly that the actual value is only an output. Existing callers, including the tests, should keep compiling and keep seeing the same true/false results and actual values.

Both CheckRegistryKeyExistence and CheckRegistryKeyExistenceForInternetOptimizer begin by setting actualVal to string.Empty before they open any key. So whatever the caller passes by ref is thrown away. The parameter is purely an output that merely happens to be declared as ref. The test that exercises them seeds actual with "old", and that seed is never observable. The first assertion after the calls expects "" because the function resets it, not because of any input.

The natural fix is to switch the modifier to out on both signatures. The bodies already assign actualVal on entry, so the compiler's definite-assignment rule for out is satisfied without touching the logic. Return values and the text left in actualVal stay exactly as they are. I considered returning a tuple or a small result type instead. That would churn every caller for no gain, and out matches the existing shape of these helpers. Leaving ref alone and just documenting it keeps the misleading contract.

This is a source-breaking change for callers: every `ref actual` argument has to become `out actual`. Those call sites probably live in the internet optimizer scan and fix code as well as the test, so each one needs a look. A caller that relied on a pre-existing value surviving a call cannot exist, since the value was always reset. In the test, every call switches to out. The test should keep pinning down the observable behaviour. When the value is missing, the plain check returns false and the optimizer variant returns true, with actual empty. After writing "128", a mismatched comparison yields actual "128". A matching comparison returns true. Querying the wrong root, Users, returns false.